The spy-on-NPC quest throws a null reference every frame while no object tagged as the player exists, for example before the player spawns. It should wait quietly until a player appears and then track distance as usual. The errors flood the log.

In `Update`, the lookup block runs only when `_player` is null and `GameObject.FindGameObjectWithTag(_tagPlayer)` finds something. When no player exists, the whole block is skipped. Execution then falls through to the slider update, which reads `_player.position` if `_slider` is set, and to `GetTypeDistance(_player)`. Both dereference a null `_player`. The existing comment even admits this. The block already contains `if (player == null) return;`, but the outer condition means that return can never fire.

The simplest fix is to drop the extra tag lookup from the outer condition and enter the block whenever `_player` is null. The inner return then stops the frame early. This also avoids searching for the tag twice per frame. I prefer it to adding a separate null guard before the slider line, because the early return is already there. I'll update the comment to say `Update` returns early instead of throwing.

A test should check two things. With no player-tagged object, `Update` raises no exception. Once such an object is spawned, the script picks it up and the slider shows the distance.